The RAID volume class in the storage implementation no longer builds against the current storage contracts and RAID helper. It refers to a logical volume type member and a named helper argument that those APIs probably no longer expose, and it imports namespaces it does not need. Sibling volume classes are being aligned with the same contracts. The RAID volume should compile again and behave as before. A volume counts as simple only when it maps to exactly one physical extent and its logical volume is the plain, non-striped kind. The disk number passed to the helper is unchanged.

Today IsSimple asks the RAID helper for the volume's physical disk extents and requires exactly one. It then requires the logical volume's Type to equal RaidLogicalVolumeType.Simple. DiskExtents and the logical-to-physical translation both call GetRaidVolumePhysicalDiskExtents with the guid name, the allocation unit size cast to uint, false, and a named argument driveNumberMap. That argument is the disk's DriveNumber, or -1 when no disk is found. The helper probably calls that parameter raidDiskNumber now. The enum's single-device, non-striped member is probably Linear, so both references stop compiling. The LVM volume class is getting the same kind of fix, with an explicit false and an lvmDiskNumber name, so I'm treating this as contract drift rather than a logic bug.

The smallest correct fix is to follow the contract names. I'll compare against RaidLogicalVolumeType.Linear, keep both conditions joined with && and update the comment to match. I'll pass the disk number as raidDiskNumber: with the same null check and the same -1 fallback. I considered dropping the name and passing the value by position, but keeping it named is clearer and guards against a silent mix-up if the parameter order changes. I'll also drop the Compare, FileSystem, Utility and Win32Api.Enumerations usings. This class doesn't use them, and the Enumerations namespace may no longer exist. I still need to check that nothing else in the class uses a type from those namespaces.

Tests should cover IsSimple. It should be true when the helper returns one extent and the type is Linear. It should be false when there is one extent but a different type, and false when there are several extents with Linear. For DiskExtents and the translation path, the helper should get the disk's DriveNumber when a disk matches, and -1 when none does.